When `place` moves a body, the body keeps whatever velocity and spin it had. It can fly or roll off from the pose it was put in. `place NAME X Y Z [RX RY RZ]` should leave the body at rest in that pose, the way it would be if it had come to rest there. Tests can then set up a scene they can rely on.

Right now `World.Place` only sets `transform.position` and, when the pose has six numbers, `transform.rotation` from Euler angles. A Rigidbody on the target keeps its `velocity` and `angularVelocity`, so a car that was moving carries that motion into the new pose. The doc comment already says this is "the pose a body has come to rest in", and the code does not deliver that. One online test gets around it by setting the bot's body to kinematic after placing it. That turns off physics for the car, so shots no longer push it, which is probably not what the test wants to check.

The fix is to look for a Rigidbody on the target and, if there is one, zero its velocity and angular velocity after the pose is set. Targets without a Rigidbody behave exactly as before. I keep the body non-kinematic so it still reacts to hits. The derby test can then drop its kinematic workaround, and it keeps the bot in the line of fire by holding UpArrow so the player follows. A test should place a moving body and check that it is still at the placed position a few frames later.